Replacing the open device with another one leaves the new device without its calibration file: the file just opened for it is closed and its remembered path is cleared. Also, choosing "save as" from the close prompt saves the file but does not close it. Both flows should finish with the expected file state.

Today SetDevice closes the current device before it stores the new one. The old device's Close calls Files.CloseCalFile with SkipSave whatever the situation. It also raises DeviceClosed, and the file-path handler then clears _fullPath. The new device's cal file is probably already open by the time SetDevice runs, so the old device's teardown closes it and wipes its path. I will store the new device first and then close the old one. Close and the DeviceClosed handler will only touch the cal file and the path when CurrentDevice is null or is the device being closed. I prefer this to adding a flag to Close, because Close keeps its signature and a plain close of the current device behaves as before. GC.Collect still runs only when a device was actually replaced.

One side effect: DeviceClosed subscribers now see CurrentDevice already set to the new device. The other handlers of that event still need a look. DeviceClosed is still raised twice per Close. Separately, the save-as branch of the close prompt passes only the caller's closingOptions to SaveCalFileAs. I will add CloseFile so the close, and any exit requested with it, actually happens after the save. Tests should check three things. Replacing a device keeps the new cal file open and keeps its path. Closing the current device, or closing when no device is current, still closes the file and clears the path. Save-as from the close prompt leaves the file closed.